When an EFT operation comes back with more than one blocking error, the form crashes instead of showing the error to the user. It should still report a blocking error message through the usual error handler. Several blocking errors at once are a valid result and should not bring down the screen.

Right now, when errors is not null and the count of entries with Severity equal to EftErrorSeverity.Blocking is nonzero, the code calls errors.Single with that same predicate and passes its ErrorMessage to GlobalRMS.HandleError. The count check only guarantees at least one blocking error. If there are two or more, Single throws an InvalidOperationException, so the user gets an unhandled exception, or whatever catches higher up, instead of the message. The comment above it even says Single needs exactly one, which the count check does not promise.

The smallest fix is to use First with the same predicate. The nonzero count means it always finds a match, and it reports the first blocking error in list order. I could merge all the blocking messages into one string, but HandleError takes a single message, and reporting one keeps the current behaviour for the one-error case. Non-blocking errors are still ignored. I'll update the comment to match. A test should give two blocking errors and check that HandleError gets the first one's message without throwing.